In the map editor's clip dialog, if the selected clip-region file fails to open, the error message appears but the clip button state is never recomputed, so it can stay wrongly enabled or disabled. Also, building output names from a layer URL with no file-name part should not mangle or break the name.

When `sfCls.Open(URL)` fails, the code shows `Resources.String_SelClipRegOpenFailed` and leaves `clipSFCls` null, but it never refreshes the clip button. The comment there even says the state is not recomputed. So the button keeps whatever state it had before, which is probably stale if a region had been chosen earlier. I'll call `SetClipButtonEnabled()` right after the message so the button reflects the null `clipSFCls`, and I'll change the comment to say the state is recomputed. I still need to check that `SetClipButtonEnabled` reads `clipSFCls` rather than some cached flag.

In the name-building code for compound files, `Path.GetFileName(layer.URL)` can return an empty string when the URL ends in a separator, or null when the URL is null. `string.Replace` throws when the old value is empty or null. I'll guard the replace with `string.IsNullOrEmpty(fileName)` and keep the name unchanged otherwise. Tests should cover a failed open leaving the button disabled, and a URL with a trailing separator producing a name without an exception.